The check-rule detail list in the student-fee (extpay) screens fails to load. Its query still uses the old column names CRName and CRID on TB_ExtCheckRuleDetail and TB_ExtCheckRule. Those tables now name them sCRName and sCRID. The list should return detail rows with their rule name again.

GetList on the detail service builds a query that selects B.CRName as CRName and joins TB_ExtCheckRuleDetail A to TB_ExtCheckRule B on A.CRID = B.CRID. The tables now use s-prefixed columns, and the related services are being changed to filter on s-prefixed names such as sRoleID and sShowID. So this query probably fails on missing columns, and the page errors instead of listing details. The fix is to select B.sCRName and join on A.sCRID = B.sCRID. I keep the alias CRName so that callers reading the CRName field of the result still work.

The week filter on entity.sWeekID, and any other filters further down, still need a look to confirm they use the renamed columns. The rule list's own query and the other extpay/exttrain services are being renamed at the same time, so they stay consistent. A test should add a rule and a detail row, call GetList, and check that it returns 0 with CRName filled in from the joined rule. Because the join is a left join, a detail whose rule is missing should still appear, with a null CRName.